The teleportation demo's summary is misleading. The count reported as "One" is stored under a name that suggests correct results, even though it only counts how often the received bit is true. The "Zero" figure is computed by subtracting from a hard-coded 1000 rather than from the number of runs, so changing the run count would print a wrong number of zeros. I want the tallies named for what they measure and the "Zero" figure derived from the actual run count, so the output stays right when the count changes.

Right now `QuantumSimulator__` loops from 1 to `count`. Each time it draws a random boolean `x` with equal weights, teleports it, and gets `result` back. It increments `correct` whenever `result` is true and `equal` whenever `result == x`, then returns `(correct, equal)`. The body sets `count` to 1000, unpacks that pair, computes `wrong` as `1000L - correct`, and prints `correct` under "One" and `wrong` under "Zero". The output is labelled sensibly, but the names underneath are not. `correct` is not a measure of correctness; `equal` is. That mismatch invites someone to read "correct" as fidelity and misreport the experiment. Likewise `x` gives no hint that it is the message being sent.

The real defect is the literal 1000 in the subtraction. It happens to match `count` today, so the printed numbers are fine. But the moment someone edits `count`, "One" plus "Zero" would no longer add up to the number of runs, and "Zero" could even go negative if `count` exceeded 1000. The fix is to subtract from `count` itself. The simulator already takes `count` as its argument, so the body holds the authoritative value and there is no need to have the simulator return it.

I am renaming `correct` to `trues`, the derived value to `falses`, and `x` to `sentMessage`, keeping `equal` as it is. I considered renaming to `ones` and `zeros` to match the printed labels. I prefer `trues` and `falses` because the values are booleans and the condition being counted is literally `if (result)`. The message strings stay exactly as they are, so anyone reading the console sees no change at the current count. The tuple shape and the order of the return value also stay the same, so callers destructuring `(trues, equal)` line up.

The `#line` directives map this code back to lines 60–72 of `Q_teleportation.qs`. The corresponding names there probably need to match, and I will check that separately. A useful test would run the body with a count other than 1000 and assert that One plus Zero equals that count, that `equal` never exceeds it, and that with a noiseless simulator `equal` equals the count.